The serial-port fields in the AS6X form have names like ReceivedDataLen2, ReceivedDataLen1, ReceivedDataLen11, ReceivedData1, BaudrateNUM1, open_flag1 and Modelstring1. The numeric suffixes say nothing about what each one holds, and they make different values look like copies of each other. The doc comment on ReceivedDataLen2 is also wrong: it calls it the count received so far, though each command sets it to the expected reply length before sending. Please give these fields names that say what they hold, and fix the comments, without changing any behaviour.

The receive handler, serialPort1_DataReceived, first sleeps for ReceivedDataLen2 * 11 * 1000 / BaudrateNUM1 + BaudrateNUM1 / 1200 ms. It then takes a lock on serialPort1 and polls the input buffer up to 50 times. ReceivedDataLen11 holds the count from the previous poll. When the count stops changing, it reads into ReceivedData1 and stores the number of bytes read in ReceivedDataLen1. OpenClose_Click picks its branch from open_flag1. Close_serialPort, the open path and WndProc each set or clear that flag. BaudrateNUM1 is stored only after Open succeeds.

The trouble is the naming. ReceivedDataLen2 is not a received length at all. Each command sets it before sending: 13 for the power and ID writes, 15 for the baud-rate search. Both the handler and the read sequence then use it to size a wait. ReceivedDataLen1 is the length of the reply actually read. ReceivedDataLen11 is a scratch value used only while polling. These three values mean different things, yet the suffixes make them look like versions of the same value. The comment on ReceivedDataLen2 makes it worse. It says the field must be reset together with ReceivedData_flag, which describes a different value altogether. Modelstring1 is the model reply with its version cut off, and its comment only says "second model field".

I could just fix the comments and leave the names. But the names appear in the command methods, the read sequence and the handler, and every call site would still mislead anyone reading it. I also considered merging some of these fields, but each holds a distinct quantity, so a straight rename is the right scope. The new names are: ExpectedDataLen for the length a command expects, ReceivedData and ReceivedDataLen for the reply actually read, PolledDataLen for the poll scratch count, BaudrateNUM, open_flag, and ModelstringNoVersion. I'll rewrite the doc comments to match the new names.

This must not change any behaviour, so every expression has to carry over unchanged. The handler's sleep formula stays the same. The 50-poll cap stays. The per-poll sleep of 66000 / BaudrateNUM stays, integer division included, so it still comes to 0 ms at 115200. The early return when BytesToRead is 0 stays. BaudrateNUM is still assigned only after Open succeeds, so the division in the handler still relies on the port having opened first. The Answer = ReceivedData assignment still shares one buffer with the field, as before. I'll keep the Chinese trailing comments on the declarations unchanged.

Every reference in the other partial-class files has to move at the same time, or the build breaks. That covers the AS100 write and search routines that set the expected length and check the reply length, the AS6X read sequence that repeats the sleep formula, and the code that reads ModelstringNoVersion. Comments that mention the old names also need updating, such as "Read data from ReceivedData1" and the explanations of the sleep formula. Then I'll do a project-wide search to confirm no old identifier is left.

For testing, the main check is that the project compiles and that a search finds none of the seven old names. If a small check of the timing arithmetic is practical, it should pin down the numbers given in the comments: 20 bytes at 9600 baud gives 30 ms, and 40 bytes at 9600 baud gives 53 ms. A manual run should also confirm three things against a module. Opening and closing the port still toggles the button colour. A power or ID write still accepts a 13-byte reply. The baud-rate search still accepts a 15-byte reply.